When the protect pattern is not a valid regular expression, the error is shown but files are still deleted or moved, so a typo in the protect box protects nothing. Failed copies and moves are also silently swallowed. A bad pattern should leave files untouched, and copy or move failures should show their error to the user.

Today in del_class, the protect check builds a Regex from textBox8 inside a try. When the pattern does not compile, the catch reports er.Message through mes1_kansu and then falls through, so the delete or move goes ahead. A failed File.Delete is reported the same way and execution carries on, so the log line is written even though nothing was deleted. File.Move and File.Copy catch with an empty block, so the user sees the "を移動します" or "コピーします" line and nothing more. I could keep treating an invalid pattern as one that matches nothing, but the protect box is a guard. Its failure should keep files where they are, not remove them. So each catch on the pattern, and the one on File.Delete, gets a return after reporting. The copy and move catches report er.Message.

The old test asserted that the source emptied with button7. It now has to become a theory over button6 and button7. It checks that keep.png stays, the target stays empty, and no "keep.pngを" message appears. For the failure path I point textBox3 at /sys, where no file can be made even by root. With button5 and button6 I assert that a.png remains, that the messages have three non-empty lines, and that the second mentions /sys.